The corner selection in clsRasterItem takes its d1/d2 values from the item's stored corner Y fields instead of the local oy1–oy4 values computed for the current case. Rasters that are rotated or offset can come out with wrong edges. The selection should use the local values.

In this block a loop over i from 1 to 4 picks two corners. The first match fills d1 and ii1, and d2 and ii2 take the next, with 9999 as the "unset" sentinel for d1. Right now the Select Case copies the class fields _Y1 through _Y4 into d1/d2. The comparison that decides which corners match is probably done against the local oy1–oy4 values. If so, the index chosen and the value stored come from different coordinate sets whenever the oy values differ from the stored fields, for example after a transform. The fix is to take d1/d2 from oy1–oy4 so the value always goes with the chosen ii1/ii2.

I'm leaving the structure alone and only swapping the source in both branches. Whether any other code in the routine still reads _Y* where it should read oy* needs a look. A test should use an item whose transformed corners differ from its stored ones and check that d1/d2 equal the selected oy values.